The SDMX wrapper classes in the generic, registry and structure namespaces no longer build against the runtime library we ship with. Every attribute and element declaration names its whitespace handling rule using the all-caps spelling. The runtime's whitespace rule enumeration probably now spells its members in Pascal case, so those references don't resolve. The classes need to compile again against the current runtime. Each field must keep exactly the whitespace behaviour it has today, because parsing and serialising SDMX documents depend on it.

Every property in this class carries an `AttributeInfoPrimitive` or `ElementInfoSeqPrimMnd` attribute. Each one passes a `WhitespaceUtils.WhitespaceRule` value along with the conversion type, pattern and length limits. Today those values are written `COLLAPSE` and `PRESERVE`. `KeyFamilyURI`, `ReportingBeginDate`, `ReportingEndDate`, `ValidFromDate`, `ValidToDate`, `PublicationYear` and `PublicationPeriod` use collapse. The identifier-style attributes use preserve: `DatasetID`, `DataProviderSchemeAgencyId`, `DataProviderSchemeId`, `DataProviderID`, `DataflowAgencyID` and `DataflowID`. The mandatory `KeyFamilyRef` element also uses preserve. All of the preserve fields carry the `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*` pattern.

The cause is a naming mismatch rather than a logic fault. The enumeration these arguments point at probably exposes `Collapse` and `Preserve` instead of the upper-case names. Attribute arguments must be compile-time constants, so an unresolved member breaks the build outright. I still want to confirm the runtime's actual member names before touching anything. I'll also check whether a `Replace` member exists that anything else here uses.

I could keep the old names alive instead. One way is to pin an older runtime. Another is to add some aliasing layer that maps `COLLAPSE` onto the new member. Pinning blocks every other runtime update. An alias isn't possible on a foreign enum, and a wrapper type wouldn't be accepted where the attribute constructor expects `WhitespaceRule`. The straightforward fix is to rename each reference to the member the runtime now exposes. Other bindings reference the enum through the fully qualified `LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule` path, and there I only change the member name and keep the qualification as it is.

The main risk is silently changing behaviour by swapping a rule during the rename. Each collapse field has to stay collapse and each preserve field has to stay preserve. I'll do the rename mechanically on the member token only. I won't touch the patterns, the `-1` length arguments, the `IsValid...` names or the conversion types, such as `type_year` on `PublicationYear`. Doc comments that mention COLLAPSE and PRESERVE in prose are only text. One example is the note in the structure namespace saying URN is the only collapse string. Those comments don't need to change for the build, and they still describe the behaviour correctly.

The same rename has to reach every generated binding that uses these rules. That covers the registry and structure reference classes, with their `URN`, `AgencyID`, `StructureSetID`, `CategorySchemeID`, `CodelistID` and `Version` elements. It also covers any remaining files in the project. A project-wide search for `WhitespaceRule.COLLAPSE`, `WhitespaceRule.PRESERVE` and `WhitespaceRule.REPLACE` should come back empty afterwards. Code outside the attribute declarations may also compare against these members and needs the same treatment, so that still needs a look.

Compilation is the first check, but a test should also pin the behaviour down. I'd parse a header whose `reportingBeginDate` or `keyFamilyURI` value has leading, trailing and repeated internal spaces, and assert that it comes back collapsed. I'd then parse a value for a preserve field like `DatasetID` or `KeyFamilyRef` and assert it is kept verbatim, apart from whatever pattern validation reports. A round trip through serialisation should produce the same text as before the rename. A reflection-based test could also read the rule from each property's attribute and compare it against the expected mapping, which catches an accidental swap directly.